When two threads refresh the same alarm on the same day, or raise or clear the same status message together, each caller catches the save failure and repairs duplicate change rows itself. In the alarm path every exception is caught, which hides unrelated save errors. Callers should simply save, and real failures should surface.

Today, when an old alarm's date falls on today, the code sets its Date to now and records a Delete and then an Insert change through ChangeMonitor.Instance.SetChange. It then saves. If that save throws anything at all, it calls DeleteDuplicateChanges and saves again. The status message code has its own SaveChange helper that does the same thing, but only for UpdateException. So the recovery from a concurrent duplicate Change row is copied into each caller. The alarm copy is also far too broad: a constraint error, a connection loss or anything else gets the same duplicate cleanup and a second save, and the real cause is lost.

I will make both callers a plain context.SaveChanges() and let exceptions propagate. This only holds up if duplicates between threads no longer reach SaveChanges. I still need to check that ChangeMonitor deals with the case where another thread has already stored the same change. Otherwise these paths will start throwing exactly when refusals are answered at once or licence checks finish together. I also need to check whether DeleteDuplicateChanges has any other callers before deciding its fate.

A test should run two threads that refresh the same alarm on the same day. It should check that no exception escapes, that a single change row carries the latest date, and that SendTrap still fires. A separate test should check that an unrelated save error is no longer swallowed.